The PvP tests drive the arena manager directly but never open the arena screen the way a player does. The path from first visit to actually attacking an opponent is untested: the screen loads, the fight popup is built around the opponent fetched at startup, and pressing Fight sends the battle request for that opponent. A regression in scene wiring, popup construction or opponent handoff would go unnoticed. I want a test that covers this first-visit flow end to end. I also want the existing opponent test to wait on the request's own completion rather than on a state flag.

Today the opponent test calls Managers.Arena.GetArenaOpponent() and then spins GameHost.RunUntil until PVPOpponent is non-null. That only watches a side effect, so it could pass or fail for reasons unrelated to the request finishing. GameHost.Call<GetArenaOpponentResponse> lets me pass the callback straight into GetArenaOpponent and wait on that. The assertions that follow stay the same: one getHuntingTargets sent, opponent 2001, and player level 2.

The bigger gap is the screen itself. A player's first arena visit goes through Managers.Screen.NavigateTo(TScreen.PvP), which loads the PvPScreen scene. The scene's PvPSceneController then opens the fight popup, and OnFight sends startHuntingBattle. Nothing exercises that chain. The test host has no scene content or art, so I hook SceneManager.sceneLoaded, and when PvPScreen loads I build the controller's GameObject myself, the way the engine would. I build it inactive, attach the component, and set the inspector references. Those are FightPopupPrefab, and LeaderboardPopupPrefab with its entry and reward prefabs. I fill them with the TestPrefabs helpers and only then activate it, so Awake/OnEnable see fully wired fields, as they would in a real load. I could instantiate the controller without navigating, but then the screen manager's transition isn't covered. The handler must be unsubscribed in a finally so a failing run doesn't leak it into later tests. The wait condition requires both CurrentScreen == TScreen.PvP and a non-null controller, because either one alone could race.

After ShowFightPopup I locate the popup with FindObjectOfType<PvPOpponentPopup>. I check that its name text is the opponent name truncated to "Rival Ri...". That proves the popup is built from the opponent fetched during boot, not one fetched lazily. Then I call OnFight and wait until exactly one startHuntingBattle has been sent. I check that its target_user_id form field is "2001", tying the attack to that same opponent.

This needs System, UnityEngine, UnityEngine.SceneManagement and a static import of TestPrefabs. Because the file also imports System, Object is ambiguous, so I qualify it as UnityEngine.Object. The leaderboard prefabs aren't exercised here, but the controller probably dereferences them on enable. So they need to be real, filled objects and not nulls.